The DAO classes in DALMERO.DAL that implement the project's own generic IQueryable interface no longer build cleanly, because the bare name IQueryable is ambiguous. The data access layer needs to compile again, with each DAO still implementing the project's query interface and not some other IQueryable.

Each DAO, such as TS76_01_ExamPlan_ModeDAO, derives from BaseWSDAO and lists ICRUDable<T> and a bare IQueryable<T>. That name is meant to be the interface in DALMERO.Infrastructure.Utility.DataAccess, which the file imports. Another IQueryable<T> is probably also in scope, most likely System.Linq's, and the compiler cannot choose between them. In this file the using for DALMERO.Infrastructure.Utility.DataAccess.SQLServer is probably unneeded, so I drop it to keep the imports lean. I still need to confirm that nothing else in the file relies on it.

I could drop the LINQ import or add a using alias. But LINQ may still be used in method bodies, and an alias would be one more thing to copy into every DAO file. Writing DALMERO.Infrastructure.Utility.DataAccess.IQueryable<T> in full on the class declaration is explicit and local, and leaves the rest of each file as it is. The same edit has to go into every DAO that implements the interface, including the MS* and TS* classes and SCM02_UserKeyInfoDAO. A full build of the project is the main check. A reflection test could also pin down that each DAO type still implements the project's IQueryable<T> for its entity.